In the detail page's web view Navigating handler, the URL being checked is held in a variable named `logoutUrl`. Yet that value is every navigation target, and it is also tested for subscription and PayPal links. The misleading name makes the branching hard to read. The variable should be renamed to describe what it holds, with no change in behaviour.

The Navigating handler on `webViewDetaillePage` copies `e.Url` into `logoutUrl` and branches on it three ways. If it contains "abonnement" or "subscription", the handler closes the hourglass and switches to `CtrlAbonnementPage`. If it contains "action=logout" and `logoutUser` is still false, it sets the flag and shows the login hourglass. If it contains "paypal.com", it shows the login hourglass and hands off to the external browser. Only one of these branches concerns logout, so the name suggests the handler only ever sees logout URLs. I'm renaming it to `urlNavigation`, which matches the handler's purpose and the French naming already used in the project.

This is purely a rename. The conditions, the order of the checks, the `!logoutUser` guard and the awaited calls all stay exactly as they are. The same kind of naming cleanup is being done in the other handlers and data loaders, for example `htmlWebView` becomes `urlWebView`. There's no new logic to test. Building the project and confirming that subscription, logout and PayPal links still behave as before is enough.